The connection property pages drive the shared URI editor inconsistently. Each page calls a different setup method on it: SetControlProperties here, and elsewhere Init, LoadLanguageAndThemedResource or method_0. Each page also picks different edit and insert modes, such as Default, Auto, ClosedList or const_0. The VNC page here should use the same single setup call and the same edit mode as its sibling pages, so the editor behaves predictably everywhere.

In its constructor this VNC page calls UriEditor.SetControlProperties() after resetting the DisplayName buttons. It sets UriEditor.EditMode to RoyalObjectUriEditor.UriEditMode.Default in two places: when it loads the connection, and in the designer setup block. Those two assignments need to stay in step. The sibling pages are converging on one Initialize() entry point and on UriEditMode.Add, so this page keeps the odd name and the odd mode. I rename the call to Initialize() and switch both EditMode assignments to Add. I could leave the old method names as aliases, but one clear name on the editor is less confusing.

InsertMode is a judgment call. Most siblings move to Separate, but this page sets Single in both places, and I keep Single. ConnectionAllowsMultipleEntries is also false in both places here, so a single entry fits. The old setup method and the old enum names may still be used elsewhere and still need a look. A test should confirm that the loaded page reports EditMode Add and InsertMode Single.